The Fuel Eternal soft dependency is declared with its plugin GUID written out as a bare string on the plugin class. Any other code that needs to recognise Fuel Eternal must repeat that text, so the copies can silently drift apart. There is also some clutter: a redundant cast, extra parentheses, and fully qualified collection type names in the ownership policy. I want this tidied with no change in behaviour. Fuel Eternal must still load first when present, and smelting, fuel handling and ownership pruning must work exactly as before.

Right now the Plugin class carries a BepInDependency attribute with the literal "Marfinator.FuelEternal" as a soft dependency. Fuel Eternal compatibility probably needs that identifier in other places too, so I want one named constant on the compatibility type that the attribute refers to. Attribute arguments must be compile-time constants, so it has to be a const string, not a static readonly field. It also has to equal "Marfinator.FuelEternal" character for character. Otherwise BepInEx orders the load against a plugin that doesn't exist, and the soft dependency quietly stops doing anything.

The other edits are pure cleanup. In the foundry transfer lambda, the expression (float)foundryFuel.Invoke(station, null) is wrapped in extra parentheses before the != beforeFuel comparison. A cast binds tighter than !=, so dropping the parentheses changes nothing. Where loadedMachines is built, cachedFoundries goes through Cast<Component>() before Concat. I keep the Cast on cachedMachines, because that fixes the sequence's element type. For the foundries, IEnumerable<T> covariance should be enough, but that only holds if cachedFoundries is a generic sequence whose element type is a class derived from Component. I need to confirm its declaration. If it is a non-generic or object-typed collection, the Cast has to stay. In OwnershipPolicy, the states dictionary and Prune's HashSet and List are written with full System.Collections.Generic names. I'll shorten them, which means checking that the file imports System.Collections.Generic and adding the import if it doesn't.

Nothing here should change runtime behaviour. A test should check that the constant's value is exactly "Marfinator.FuelEternal". It should also check that Prune still drops state for IDs missing from the live set and keeps the rest. Finally, a build should confirm that the foundry concatenation compiles to the same Component sequence as before.